Root-level storage probes (CID, eMMC sysfs and similar) often return nothing useful on the device. The script given to su -c gets split or mangled before it runs, so its output never gets parsed into the storage identity result. Each probe script should reach su intact and run as written. Readings from the eMMC sysfs probe should fill in identity fields the same way the CID_RAW probe does.

Today the adb command line is built as -s device shell su -c "script" 2>&1. adb joins the shell arguments it receives without quoting before handing them to the device shell, so the double quotes that group the script are lost. The device shell then splits the script into words, su -c takes only the first word, and any pipes, semicolons or redirections end up applied outside su. The fix is to send the whole device command as one double-quoted argument, with the script single-quoted inside it and the 2>&1 inside it as well. I escape embedded double quotes in probe.ShellScript so they don't end the outer argument. One edge case is that any script holding a single quote would break the inner quoting, so I need to check the probe scripts for single quotes.

Once the scripts actually run, the MMC_SYSFS probe produces label/value output. It should go through ParseLabelValueOutput and ApplyParsedMap just as CID_RAW does, so I add it as a second case label on that branch. A test should check the exact command string built for a script that contains double quotes and pipes. It should also check that MMC_SYSFS output fills in result fields.